Many methods in the category and code data layer, and the methods that wrap them, first create an empty DataSet and then, on the next line, replace it with the result of a query or engine call. That first object is never used. It is a wasted allocation, it makes short methods look busier than they are, and it misleads readers into thinking an empty DataSet could be returned. In the wrapper file a comment even has to explain that the object is discarded. Each variable should hold only the value it is actually given, and every method should behave exactly as it does today.

Each of the query methods here (getAllLanguages, getAllTopCodeCategories, getSubCategories, getCodesForCategory, getLastCodeID, getLastCodeCategoryID, and the lookup inside the category delete) follows the same pattern. It builds the SQL string, writes `DataSet ds = new DataSet();`, and then assigns `ds = objDBUtility.SQLGetDataSet(SQL);`. The fresh DataSet is never read. The assignment overwrites it straight away, so it only costs an allocation and some reading effort. The wrapper methods in the other file repeat the same pattern around the objCodeEngine calls, and one of them carries a comment explaining that the empty DataSet is thrown away.

My fix is to declare and initialise in one statement, `DataSet ds = objDBUtility.SQLGetDataSet(SQL);`. I am not going to return the call result directly, although that would be shorter. Keeping a named local means the try blocks keep their shape, and the later code in getLastCodeID and getLastCodeCategoryID in the wrapper file reads `ds.Tables[0].Rows.Count` right after the assignment, so the variable is needed there in any case. Using the same form everywhere keeps the file consistent. I am leaving the SQL building and the catch handling alone.

This does not change behaviour, because the empty object never reached a caller. If SQLGetDataSet or an engine method throws, control goes to the catch before `ds` is read. The wrapper comment says null is returned in that case, and it still applies. If the call returns null, `ds` was already null before this change, since the assignment overwrote the empty DataSet. In the category-delete routine, `ds` is then walked to call deleteCode for each code, and that loop sees exactly the same object as before. The empty-table case in the last-ID helpers, documented as giving ID 1, depends only on the returned DataSet, so it is unaffected.

The wrapper file needs the same cleanup, and the comment in the subcategory wrapper should lose its sentence about the discarded DataSet and keep only the note about null on error. A test should confirm that each method still returns the DataSet produced by the utility or engine call. It should check that the last-ID helpers still produce 1 on an empty table and the next ID otherwise, and that a failing query still yields null from the wrappers.